Playback synchronization misbehaves in three situations. When playback is stopped while buffering mode is in progress, the buffering timer keeps running and the loading image can stay on screen. Reverse playback ignores the pacing intended for it, so reverse frames are pushed out immediately instead of being spaced by speed. Searching for the nearest record with an empty record list crashes by indexing into it. Stopping should cleanly end buffering, reverse playback should be paced like forward playback, and an empty record list should simply return no result.

There are two stop paths. One runs under the m_dicBuffer lock and calls StopTimeSync and then SendMediaToXScreenDirectly. The other handles a stop command whose sequence id is at least m_nCurrentSeqId. Neither one touches buffering state. If m_bBufferingModeStarted is still true, m_bufferingTimer keeps ticking after sync has stopped, and the loading image stays up when m_bShowLoadingImage is set. My fix is to tear buffering down in both places before StopTimeSync: stop the timer, clear the flag, and hide the image if it is showing. The comment in the second path ("stop command received while entering buffering mode") already expects this case. I am duplicating the small block rather than moving it into StopTimeSync, because StopTimeSync probably has other callers that should not hide the loading image. That is worth checking before I decide otherwise.

The reverse pacing check compares the gap (m_tCurSyncTime.Ticks − tempTime.Ticks) against nSpeed. In reverse nSpeed is negative, so the first test passes only for a non-positive gap, and the division would flip the sign anyway. The existing comment admits that reverse frames are effectively never delayed. Negating nSpeed in both the bound and the divisor turns this into a true mirror of the forward check: wait while the gap is within |speed| and the scaled wait exceeds the elapsed delay. I need to confirm that the gap is non-negative in reverse, meaning the sync time is ahead of the frame time. It probably is, since sync time moves backward toward earlier frames.

In the nearest-record lookup, lstRecData[0] is read to compute DST without any check on the list's size. Returning result early when the list is empty avoids the out-of-range exception. Tests should cover three things. Stopping during buffering should leave the timer stopped and the loading image hidden, through both stop paths. Reverse playback at a given speed should be paced instead of flooded. An empty list should return the default result.